A few local variable names in the installer's model code are misspelled or misleading, and they make the code harder to read and maintain. The progress task variable is spelled "progres", the desktop folder variable is spelled "destkopPath", the executing assembly is stored in a variable called "absolutePath" even though it is not a path, and the started process is held in a capitalized, cryptic "Pr". I want these locals renamed to clear, correctly spelled names that say what they hold. Installer behavior must stay exactly the same. This is a readability cleanup only.

The method that copies an embedded resource to InstallPath gets the result of Assembly.GetExecutingAssembly() and stores it in absolutePath. That name tells the reader to expect a string path, but the value is an Assembly, and it is then used for GetManifestResourceStream. The same method keeps the result of Process.Start in Pr and later reads Pr.WaitForExit() and Pr.ExitCode. Pr is short and capitalized like a type or property, while the other locals are camelCase. In the shortcut method, destkopPath holds the Desktop special folder and has a typo. Where the install and progress tasks are started, progres is misspelled too, and "progressTask" would match installTask beside it. None of these names is public, so nobody outside depends on them.

I plan to rename them to assembly, process, desktopPath and progressTask and change nothing else. Naming the local "process" is fine even though Process is a type: C# is case-sensitive, and Process.Start still resolves to System.Diagnostics.Process. I also thought about renaming ShortcutPath, which is capitalized the same way, but I'll leave it alone to keep this change small and limited to the names that are plainly wrong. I'm also not touching the comments that describe the current flow. For example, one says the copied file is left behind if starting or waiting throws. Fixing that would change behavior, and this change shouldn't.

Every use of each name is inside its own method, so the compiler will flag any spot I miss. I don't need to change any other file. No new test is required. The existing build plus a manual install run should confirm that the resource still gets extracted, run, waited on, deleted and its exit code returned, and that the desktop .lnk still lands in the same place.